Several names in the Households mod say the wrong thing and mislead anyone reading the code. In the Harmony patches class, the constant for the admin-bypass RPC has a generic name that does not say which RPC it is. The banner handler calls its string "faction" when it is really any message text. Similar naming problems exist elsewhere: unclear local names, timestamps that record changes or saves but are named as reloads, and an oddly named helper. I want these names to say what they hold, with no change in behaviour, RPC names on the wire, or log output.

In the patches class, the constant RpcName holds "VH_AdminBypassSync". It is used in three places. It is passed to Register<bool> when the client sets ConfigValues.LocalCanBypass. It is passed to InvokeRoutedRPC when the server sends each peer's bypass-allowed result. And it is joined into the "Registered RPCs" log line. The class registers many other RPCs by literal string, so a bare RpcName suggests it is the only RPC or the main one. Neither is true. The name should say which RPC it is, so I am renaming it to RpcAdminBypassSync. Its value has to stay exactly "VH_AdminBypassSync", because client and server must agree on that string, and a client on an older build still registers it.

In the chest banner handler, the payload is read as a string and then a float, and the string goes to ChestBanner.Instance?.ShowBanner. The local variable and its comment call that string a faction. It is the text the banner shows, so I am naming it message and fixing the comment. The read order, string then single, stays the same.

The other files have the same kind of problem. In the config-file watcher in one file, _lastReload is set on every change event. Update then waits 500 ms after it, so it is really the time of the last change; it becomes _lastConfigChange. In the deposits store in another file, _lastReload is stamped just before File.WriteAllText so the watcher ignores the event our own write causes. That makes it the last save, so it becomes _lastSave, and I am rewording its comment to match. I am also renaming a few unclear locals: zs becomes nview, snead becomes petEffectPrefab, and fallbackSource becomes basePrefabName. The helper _softDotTex_IsValid becomes HasSoftDotTexture.

Nothing should behave any differently. Each rename has to catch every use in its file, or the build breaks, which at least makes a missed spot easy to find. The values that matter at runtime stay as they are: RPC strings, the ZDO key "vh_household_chest", "portal_wood", and the 500 ms thresholds. A test should check that the admin-bypass RPC still registers and invokes under "VH_AdminBypassSync". It should also check that a banner payload of a string and a float still reaches ShowBanner unchanged, and that a save still suppresses its own watcher event within 500 ms.